Entity and its sibling model classes claim to support MFC archive reading and writing, but every ReadMFC, WriteMFC and GetRuntimeClass just throws NotImplementedException. Any caller relying on those interfaces fails at runtime. The model classes should stop advertising MFC serialization they cannot perform.

Entity implements IMfcReader and IMfcSerializable, and its ReadMFC, GetRuntimeClass and WriteMFC are virtual methods that only throw NotImplementedException. Link, Project, Component, Wired, DalvolioType and Phase carry the same three throwing stubs. So the type system promises an ability that no class here has, and a caller that dispatches through either interface compiles cleanly and then fails at runtime. I could write real MFC readers instead, but nothing here defines a format for these classes, and they are already marked [Serializable]. The honest fix is to drop both interfaces and the stubs from all seven classes.

Because Entity's stubs are virtual, a subclass may override them. Those overrides would no longer compile, so I need to check subclasses and either remove the overrides or move them elsewhere. I also need to find every cast to, or collection of, IMfcReader or IMfcSerializable that holds these types. A build that succeeds, plus a check that no code path calls these interfaces on these types, is the main test. A round-trip through the existing [Serializable] path would confirm that nothing else depended on them.